Models in the NSX policy bindings have object-typed fields that can hold any JSON value, such as AdditionalValue. Two such models with identical JSON content still compare unequal and hash differently, because comparison falls back to reference equality on whatever runtime object was deserialized. Equality and hashing should depend on the JSON content, so that values round-trip and behave consistently in sets and dictionaries.

Today Equals compares AdditionalValue by calling this.AdditionalValue.Equals(input.AdditionalValue), and GetHashCode uses AdditionalValue.GetHashCode(). Because the field is typed object, after deserialization it probably holds a JObject, JArray or similar, and those types do not override Equals. So two structurally identical values compare false and hash differently. Only primitives that happen to land in the field behave sensibly. AdditionalProperties already uses JToken.EqualityComparer on _jsonExtensionData, and that points to the fix. I convert both sides with JToken.FromObject, compare with JToken.DeepEquals, and hash through JToken.EqualityComparer.GetHashCode of the same conversion, so hashing stays consistent with equality.

I need a null guard on input.AdditionalValue, because FromObject cannot take null. The reference-equal branch still covers the case where both are null. The new code needs a using for Newtonsoft.Json.Linq. The same pattern applies to other models with object-typed fields, such as Style, Body, Properties, Constant, ErrorData and InnerFlowDetails. Where a doc comment says that runtime Equals is used, it should change to describe JSON-content comparison. Tests should check that two instances holding separately parsed but identical JObjects are equal and hash the same, that differing content is unequal, and that one null side is unequal.